When a repertoire's conditions exist only inside a group, with no loose top-level conditions, exporting and then re-importing does not give a stable file. The same repertoire should export identically every round trip, so saved files stay predictable and don't drift on each save.

The existing tests import the Sample repertoire, which mixes standalone conditions (the speed comparison and the is_sitting comparison with link='false') with a condition group. What nobody checks is the case where the group is the only thing left. I suspect the export path handles the group differently when there are no sibling conditions, perhaps by adding or dropping wrapper or link attributes. The output of one export then no longer imports back to the same shape. I still need to look at the Export and Import code in Repertoire to confirm where the difference comes from.

For the test, I strip those two standalone condition elements out of Sample with string replacement rather than writing a new fixture, so the data stays tied to the sample. I write the result with Write and import it. Then I export it to a temp file, import that file, and export again. Comparing the first export with the second, rather than with the input, pins down the actual property: export is a fixed point after one normalisation. This stays true even if the formatting legitimately differs from the hand-written sample.